The type-conversion code that turns XML strings into .NET values is cluttered. Each branch (bool, FenvitoDate/DateTime, decimal, short, int, long, byte, sbyte, double, float) stores the XmlConvert result in a throwaway local and then returns that local. The same pattern shows up across the XMLExport and EDIFACT code. I'd like these branches to return the converted value directly. Behaviour must stay exactly the same. This is a readability cleanup only.

In this conversion method, each type check calls the matching XmlConvert method, for example XmlConvert.ToInt32 or XmlConvert.ToSingle, and puts the result in a local like b, d, s, i, l, sb or f. The next statement returns that local. The date branch is the same apart from one extra step. It parses with XmlDateTimeSerializationMode.Unspecified, wraps the result in a new FenvitoDate, stores that in zd, and returns zd. None of these locals is read anywhere else, so they add lines and nothing more.

I'll make each branch return the call's result directly. For the date branch I'll keep the DateTime d, because it keeps the parse readable, and return the new FenvitoDate directly. This changes no semantics. Each expression is evaluated in the same order, boxing to object happens at the same point, and an exception from XmlConvert propagates just as before. I'm not folding the if/else chain into a dictionary of converters or a switch, because that would change the structure and go beyond a cleanup.

The same redundant-local pattern appears in related code and should be flattened at the same time. That includes GetFieldInfos, SearchWert, the getNetTypefromXML lookup, the XMLTypBestimmung calls, the EDIFACT segment loader and the number parsing from the list view. Existing tests should keep passing unchanged. If there is no coverage, a small test should check that each supported type converts a sample string to the expected value and runtime type, including that DateTime input comes back as FenvitoDate.